The hook delegates for the content pack provider methods (FinalizeAsync, GenerateContentPackAsync, LoadStaticContentAsync), plus the constructor and static constructor hooks, are declared by hand in several per-type hook classes: LegacyModContentPackProvider, DLC1Content, DLC2Content, CU8Content and others. The copies already differ in attribute spelling and doc comments, and every fix has to be repeated. Each of these delegates should be declared in one place per type, while modders keep using the same names, such as On.RoR2.DLC1Content.hook_FinalizeAsync, with the same signatures.

Today the nested static class On.RoR2.Modding.LegacyModContentPackProvider declares every hook and orig pair itself: AddContentPackProvider, the three IEnumerator-returning content methods, cctor and ctor. The same file also holds a RoR2Mod class with a ctor pair and, under Navigation, a DisableWithGate class with Start and ctor pairs. Some of these use EditorBrowsable and others use EditorBrowsableAttribute. The DLC1Content, DLC2Content and CU8Content hook classes repeat the same content-method and constructor delegates, each with its own wording of the doc comments.

These declarations follow a fixed pattern, and I think that pattern is the real cause of the drift. Every content pack provider gets the same three async methods, taking FinalizeAsyncArgs, GetContentPackAsyncArgs and LoadStaticContentAsyncArgs and returning System.Collections.IEnumerator, plus cctor and ctor delegates. Writing them out by hand in each class has led to inconsistent attributes and scattered notes about enumerator semantics. I plan to make each hook class partial and drop the repeated declarations from the hand-written part. The types-specific members stay where they are: AddContentPackProvider here, Awake in DLC2Content, ctorSelf in DLC1Content, Initialize in CU8Content. The common members then come from a single other part of the class. Because the class is partial, the nested delegate names resolve exactly as before, so existing hooks such as `On.RoR2.Modding.LegacyModContentPackProvider.hook_GenerateContentPackAsync` keep compiling.

I considered another option: leave the classes non-partial and point them at a shared base or a generic delegate. Static classes cannot inherit, and a generic delegate would change the public type names modders already use. Both would break callers. Splitting with partial keeps every fully qualified name intact and only changes where each name is declared.

RoR2Mod and DisableWithGate are removed from this file entirely. I still need to confirm where their delegates end up: either they are declared in the new common location, or the target game types need a look to decide whether the hooks are still wanted. They should not disappear silently. The edge cases that need the most care are the constructor hooks. DLC1Content keeps ctorSelf by hand, but its ctor and cctor now come from the other part of the class. The merged declarations must not produce duplicate members, and ctorSelf must not collide with the moved ctor. The EditorBrowsable(Never) attribute also needs to carry over, so these delegates stay hidden from IntelliSense.

The other content hook classes have to be converted the same way; the partial keyword is needed on both parts or compilation fails. The doc comments that held real guidance should survive in the single shared declaration. That includes the notes that orig returns an unstarted iterator that must be yielded through, and that a cctor hook has to be in place before the type is first used. Dropping them would lose that guidance.

A test, or at least a reflection-based check over the compiled assembly, should pin down several things for each of these hook classes. Every previously public nested delegate should still exist with the same name and the same Invoke signature, including the parameter types and the IEnumerator return. Each class should still be static. No delegate should be declared twice. The check should cover LegacyModContentPackProvider, DLC1Content, DLC2Content and CU8Content, along with the RoR2Mod and DisableWithGate names, so any lost member shows up as a failure rather than as a runtime break for modders.